Code that works with text positions and transforms reads poorly because the 2D matrix type exposes its members under short, meaningless names. Readers must remember which cryptic property is the X offset, which is the vertical scale, and which is the rotation. That makes overlap, ordering and gap logic hard to review and easy to get wrong. The matrix members used across text layout, HTML rendering and the content interpreter should have descriptive names: position, scales, rotation, angle, copying, point transformation and translation. Behaviour must stay exactly the same.

Matrix2 is used heavily in TextSegment, and every use goes through opaque member names. Here is how I read them from the code around them. aplz makes a defensive copy. cgrd and cgre are the translation components: they are compared as start and end X/Y and summed with rect offsets in BlockLayout. cgrf and cgrg are the horizontal and vertical scale factors: the IsNear comment calls them horizontal and vertical scales, and GetScaledWidth multiplies by cgrf. cgrh is an integer rotation, since the renderer assigns it to an int and IsRotated compares it to 0. cgri is a double angle in degrees, divided by 90 in IsVerticalText and IsUpsideDown. aplr measures the distance to another matrix, apma translates, apmb advances by one glyph advance, aply transforms a point, and apmf builds a box-to-box fit.

None of this is a logic bug. The need is readability: the overlap tests, CompareTo, the gap counting and the vertical-text checks are hard to follow when X and Y appear only as cgrd and cgre. I want the call sites to read as StartMatrix.X, EndMatrix.Y, startMatrix.Width, StartMatrix.Angle and so on. That way a reviewer can check the geometry directly against the comments that already describe it.

One option is to keep the old members and add descriptive aliases next to them, or to write extension methods. That leaves two names for every concept and invites mixed use. Matrix2 is probably only used within this project, so I will rename the members themselves and update every caller in the same step: Clone, X, Y, Width, Height, Rotation, Angle, DistanceTo, Translate, Advance, Transform and the static FitBox. The setters must stay, because BlockLayout does segment.StartMatrix.X += rect[0] and assigns formMatrix's translation. Width and Height are slightly loose names for scale factors, but they match how the renderer already uses them for image dimensions. The meaning does not change, only the label.

The rename must change nothing else. Every threshold stays as written: the 0.1 and 0.5 limits in IsNear, the 0.8–1.3 and 2.8–3.3 ratio windows, the 0.6 position tolerance and the 0.006 angle tolerance in the duplicate check, and the 0.6 height ratio in the overlap special case. Advance is called without using its result inside GetVerticalGap but is assigned in the renderer. I will keep both call shapes as they are so that any mutate-and-return behaviour is preserved. Members of other types, such as style.apwn, Style.apws and PdfUtil.aoql, are out of scope. I leave them alone rather than widen the change.

Besides TextSegment and the Matrix2 definition itself, these places need updating: PdfPageHtmlRenderer (image angle, scale, rotation, GetTextStyle, word advancing), BlockLayout (offsetting annotation and stamp segments, BBox corner transformation, FitBox), and ContentInterpreter (GetCurrentMatrix, SetCurrentMatrix and TextSegment construction). Other callers probably exist across the project. The compiler will list them once the old names are gone, so I will follow its errors rather than search by hand.

A test should pin behaviour, not names. I would take a few representative documents, including rotated, vertical and upside-down text, stamps with /Rect offsets, and forms with a rotating /Matrix. I would then check that the extracted text order, the overlap and gap decisions and the rendered HTML positions are identical to the output before the rename. A small unit check that Clone returns an independent copy is also worth having, because many constructors rely on it: mutating the copy's X must leave the original untouched.